The user service handles sign-in and account lifecycle too loosely. A local sign-in for an unknown name silently creates a new account. Locking and unlocking only flip a flag, with no secret proving the request is genuine. "Forgot password" sets a default hash and fails if the user is missing. The service also talks to the user and team stores through an older update API.

Wanted:
- Unknown local users are reported as not found.
- Local accounts are created only for valid addresses.
- Lock and unlock are tied to a lock secret.
- Password resets can be completed or expire.
- The service is reachable behind an interface that tests can drive.

Today this class holds two kinds of work. The first is maintenance: deleting users, scrubbing deleted ids from teams, refreshing Windows display names from Active Directory, and renaming domainless duplicates. The second is the sign-in path: `GetOrCreateUserAsync`, `GetAsync`, `CreateUserAsync`, `LockUserAsync`, `UnlockUserAsync` and `ForgetPasswordAsync`.

The sign-in half is where the trouble is. A `ManicTimeUser` that misses the `GetByNameWithDomainAsync` lookup falls straight into `CreateUserAsync`, so any unknown name becomes an account. Lock and unlock only toggle `IsLocked` on ManicTime-provider users. Their extra `manicTimeUser != null` check always passes, because a null user already fails the provider comparison. `ForgetPasswordAsync` dereferences the lookup result without a null check and writes `_passwordHasher.DefaultPasswordHash`. None of this checks a lock secret, sets a token or cookie secret, or lets a reset expire.

Patching these methods in place would make an already mixed file longer. Instead I take the sign-in and password methods out of this part of the class and rebuild them in their own part. That part owns `_passwordHasher`, so this file keeps assigning it in the constructor but no longer declares it. I keep `_getOrCreateUserLock` here so callers are still serialized per name. I also put the whole surface behind an `IUserService` interface, so tests can drive the service as a whole rather than the concrete class.

The constructor gains a `DatabaseService` and an `AuditlogService`. Removing a user now has to reach timelines, sharing records, invites, audit entries and screenshot folders, not just teams. The user and team stores are moving to a single `SaveAsync`, and listing users becomes `GetAllUsersAsync`. So the calls in `DeleteAsync`, the Active Directory refresh and `RenameDuplicateUsernamesAsync` switch to those names. The usings that only served the removed methods (roles, session tokens, jobs, settings, change-password models) go too. Other callers of the removed methods, and the DI registration for the new dependencies, still need a look.

The behaviour to keep straight:
- A Windows user is keyed by SID. Signing in again under a renamed account returns the existing row with the new username and the existing display name, and says it already existed.
- An unknown local address throws `UserNotFoundException` instead of creating anything.
- Creating a local user lowercases the key, rejects a non-address with `ArgumentException`, and stores only a hash of the lock secret.
- Unlock with the wrong encoded secret returns null. With the right one it clears the lock secret, sets the token and cookie secret, and stores a hash that verifies against the supplied password.
- Lock on an unknown user returns null.
- When a deleted user leaves a team, the remaining members keep their order.

The tests should pin these down directly through the service:
- The get-or-create cases for both Windows and local sources.
- The create, lock and unlock cycle with encoded secrets.
- Forgotten-password resets that either complete or expire.
- A removal test that seeds a user with a team, primary and secondary timelines, an audit entry, a sharing record with an invite, and both screenshot folders, then asserts that every reference is gone and the other team members are untouched.